Several wrapper methods around OCCT curve objects give a value a local name only to return it on the very next line: the point projection helpers, the 2D-to-3D edge conversion, the spline split, and the loop that fills a point array. This adds noise without adding clarity. The methods should read as direct expressions, with behaviour left exactly as it is.

In GetProjectedPointParam, both the overload with a uMin/uMax range and the one without build a Geom2dAPI_ProjectPointOnCurve, keep it in `result`, and then return its LowerDistanceParameter(). The edge conversion builds an XY plane at z = 0, converts the curve with GeomAPI.To3d into `cur`, and wraps that in an Obj3D_Edge. No temporary is used anywhere else, so each one is only a name between creating a value and using it. I will fold each into the expression that consumes it. I am keeping the `plane` local and the comments, because the plane is a real setup step and the z = 0 comment explains it. The same cleanup applies in other files: the `newSpline` temporary when splitting a BSpline, and the `p` temporary inside the loop that fills TColgp_HArray1OfPnt2d.

Nothing about the semantics changes. Evaluation order is the same, arguments are the same, and if the projection finds no point OCCT still raises its error from the same call. The only thing lost is a place to put a breakpoint on the intermediate value. No new tests are needed, but the existing tests for projection parameters, the lift to a 3D edge, and spline splitting should still pass unchanged.